The high-level fire water tank command places the tank without a test confirming it is turned toward the wet air valves. When the valves sit on the room's south side, the tank's wet connectors should face them. Without a test pinning this down, a regression would leave the connectors pointing away, and piping would be misrouted.

The existing p5-tank-v.json scenario has two wet air valves, elements 501 and 505. As far as the comment I'm writing says, the command tries four trial turns and keeps the one that brings the tank's wet connectors closest to those valves. The current fixture probably never forces a non-trivial angle, so the rotation choice goes untested. I'll reuse the fixture through AddIn.ModelWith and move both valves to y = 300 mm, converting to feet as elsewhere and keeping their z. The tank's wet connectors are on its local +X side, so only a 270-degree turn brings them next to the valves.

The test runs HighLevelFireWaterTankCmd. It picks the single added FamilyInstance named 消防水箱, converts its "rotation" from radians to degrees, rounds the result and asserts 270. Rounding absorbs floating-point noise. Asserting Single also checks that exactly one tank is placed. The test changes only the model's input data, so no other code needs to change.